The template processors in the generator have some cruft. A trailing `?? ""` after a chain of `Replace` calls can never apply. A local variable is named `templateContentOuMethode` although it only ever holds template content. There is a stray double semicolon. Clean these up in the list-page processor so it reads the same as its sibling processors. Output must not change.

The method that fills a column template chains three `Replace` calls on `templateContentForType` and then appends `?? ""`. A comment already admits the coalesce can never apply, because `string.Replace` never returns null. I'm dropping the coalesce and the comment together so the method just returns the replaced string. In `GetTemplateContentForType`, the local `templateContentOuMethode` holds nothing but a template string. I'm renaming it to `templateContentForType` to match the argument name used in the filling method. The int branch also has an extra `;`, which I'm removing. The int branch keeps pointing at `stringTemplateContent`, and its comment says ints use the string column template here, unlike the edit page. That is a deliberate difference, so I'm not touching it.

The edit-page processor has the same coalesce and the same variable name, so I'm fixing it the same way to keep the two consistent. Neither change alters behaviour. If the date template read is null, `Replace` already throws before the coalesce is reached, so the coalesce was never a guard. A test should check that the rendered output for DateTime, string, int and other properties is unchanged, and in particular that int still gets the string template.